The nearby businesses screen lets a user open the filter popup, but nothing checks that filtering by distance actually leaves out businesses that are far away. Add test coverage for this, so that the distance filter cannot quietly stop excluding far businesses.

The test class already drives the app through a World harness. It opens the nearby screen with OpenNearby and World.Account(), taps buttons, and polls with world.Until. Other tests, like the ping-reporting one, use the same flow. None of them exercises the distance filter in FilterPopupView. The new test follows the same pattern. It opens nearby, taps FilterButtonTapped, and waits for the popup to show. It switches on the byDistanceToggle by clicking its Toggle, as a user would, rather than setting a value directly. Then it applies the filter.

The test should pin down three things. The popup closes. The view settles on exactly three UIBusinessDetailsCell entries while NearbyBusinesses is still showing. No TMP_Text reads "Old Town Bakery". The count of three and the bakery being the far one probably depend on the test world's seeded data, which I still need to check. Looking up the toggle by name via transform.Find is fragile if someone renames it in the prefab, but it avoids changing production code.